When a record is confirmed, a screen can do follow-up work on its other tables, but it has no way to tell the user what that work produced. Every confirm shows the same fixed text: "Record saved; it waits for authorisation." BRS Posting gives the chosen bills a new journal number when it is confirmed. The operator needs to see that number in the confirmation message straight away, so they can quote it and check the posting. Other screens that produce nothing extra should keep showing exactly the message they show today.

In the base record class, the C branch runs FnValidate and returns early if it gets a message. Otherwise it deletes the draft with FnDelete("F"), saves with FnSave("U") and calls FnAfterConfirm, which is an overridable Sub. It then replies with the fixed sentence. Because the hook is a Sub, a subclass has no way to send text back. BRS Posting's object manager creates its journal number (JVNo) in that hook, so the number is lost before the reply is built.

I'll turn FnAfterConfirm into an overridable Function that returns String, with an empty string as the default. The C branch will take the result and add it to the fixed sentence with a space in between, then Trim the whole thing. With an empty result the message stays exactly as it is now, including having no trailing space.

I considered two other routes. One was a protected message property that the subclass fills in. The other was letting FnAfterConfirm call FnReply itself. A return value keeps the hook in the same shape as FnValidate, which already hands back a string, and it leaves the base class in control of the reply and its "Process" argument.

Changing the signature breaks every existing override. The BRS deposit object manager marks cheques in its override, so it has to become a Function that returns "". I still need to find any other overrides in the project and convert them the same way. BRS Posting's override should return its text with the journal number. Its test expects the confirm message to match "Journal number JV" followed by twelve digits. The test should also show that a plain confirm still reads "Record saved; it waits for authorisation." I'm also removing the stray blank lines between some doc comments and their members, which is only tidying.